Several DVDBurner tests close their forms directly with form.Close() in their finally blocks. Closing should instead go through the shared test form driver so that teardown is handled in one consistent place. This keeps form cleanup uniform across tests and less likely to leave state behind.

Each test creates a form, exercises it in a try block, and calls form.Close() in finally. One of the tests also sets the FOXSDK_DRIVES and FOXSDK_DEVICE_SEPARATOR environment variables. It clears them in its second finally right after closing the form. It sets them after its first finally has run. Calling Close on the form directly skips whatever the test harness's FormDriver does around closing. That probably includes pumping messages or waiting for the form to really go away on the UI thread, so that later tests start clean.

I am routing every close through FormDriver.Close(form) rather than adding extra handling in each test. That keeps the logic in one helper. I still need to confirm that FormDriver exposes a static Close that takes the form. The order of the environment-variable resets after the close stays the same. A test should show that several tests run in sequence without leftover open forms interfering with each other.